The FrameResizesByItsCornerButton test is unreliable. Whatever game state is currently active can take mouse input, so the simulated drag on the frame's resize grip may never reach the UI. The test should exercise only the frame's resize behaviour, regardless of which game state is running underneath.

Right now the test builds a UIFrame inside Game.Do, makes it the root with ChimpUI.SetRoot, and then drags from the centre of ResizeBut. Nothing controls which ChimpState is on top while it runs. If that state consumes mouse input, as a game state probably does, the press and drag on the grip could be taken before the UI sees them. The resize would then fail, or pass or fail depending on what state earlier setup left active.

I don't want to change how input is routed between states and the UI for one test. That would affect the whole game. Instead, inside the same Game.Do, I register a plain ChimpState under the name "Bare" with ChimpApp.RegState and push it with ChimpApp.PushState before creating the frame. With that on top, the only mouse consumer should be the UI. I still need to check whether registering "Bare" again in other tests collides with an existing name, and whether the pushed state should be popped afterwards. The assertions stay focused on the frame's size changing after a drag on its corner button.